The scene-end, defeat, relive and crossing-stone code in SceneControl casts to int every time it compares SceneType with an ESceneType member or Client.CurrentScene.PveOne_Type with an EPveOneType member. Now that these scene and PVE-mode constants can be compared directly, the casts are only noise. They clutter conditions that are already long and hard to read. They also hide what is being compared, and they invite mixing up unrelated constant groups. Please make these comparisons read directly against the constants, with no change to which branch runs in any scene.

SceneControl decides almost everything at scene end by checking which scene it is in. It checks whether this is the PVE or TEAM win/time-out check, whether ending places a stone or goes straight to the result screen, and which out-scene message to send for GOD_WEAPON, WING or KING_GVE. Other checks pick the summary UI for ARENA, CONVOY_PROTECT and SOUL_SCENE, decide whether the camera moves on death, place the small relive panel, and set IsSendMsg on crossing stones in TEAM scenes. Every one of these writes the right-hand side as (int) ESceneType.X or (int) EPveOneType.X. There are dozens of them, and the casts make some conditions that wrap over two lines even longer.

The need comes from the constant groups themselves. ESceneType and EPveOneType can probably now be compared directly with SceneType and PveOne_Type. The same cleanup seems to be happening elsewhere: ETargetType.E_FRIEND goes to SetTarget, WDB_TreasureField members go to GetData, and WDB_GameSceneField.MaxItemNum is used as a loop bound, all without casts. So the (int) here adds nothing. It also blurs a useful signal: a cast should mark a real crossing between types, not sit on every comparison.

I could introduce helper predicates such as an IsPve or IsTeamPveServer property. The repeated PVE-or-TEAM checks suggest that. But that would change how each branch reads and would mix a structural refactor into what should be a mechanical edit. The existing comment lines, for example "Only single-player PVE and team runs hosted by the multi-server PVE take part", already describe these conditions. Dropping the cast and keeping every condition exactly as written keeps the review trivial: each comparison pairs the same two operands as before. That includes the compound checks with Client.CurrentScene.IsPveMoreServer and the PveOne_Type cascade inside the PVE branches.

Some casts have to stay because they are not constant-group comparisons. (int) m_fUseTime converts a float time for SendPveEnd, SummaryResultUI.Open and SetSceneData, and that is a real conversion. Outside this file, CrossControl still compares SceneType with (int)EnSceneType.enSceneTypePVE. That is a different group from ESceneType, and I'll leave it alone, though it still needs a look to confirm it compiles and means what it should. In SceneUI, (int)EClientText.E_CT_7291 + (int)scene.GateType is arithmetic, so those casts stay too. I also need to check every spot where SceneType or PveOne_Type is compared in this partial class and its sibling parts. A leftover cast may still compile, but it would be inconsistent.

One edge case matters. If either side had a different underlying type, or the constants' values had shifted, a plain comparison could compile and still pick a different branch. So I should confirm that the values behind PVE, TEAM, ARENA, CONVOY_PROTECT, SOUL_SCENE, GOD_WEAPON, WING and KING_GVE are unchanged. I should also confirm that the server still sees the same numbers in messages like SendGodWeaponOutScene, SendWingOutScene and SendKingGVEOutScene. The branches themselves choose between these sends, so a wrong value would send the wrong message.

For testing, the build has to compile cleanly, with no remaining cast warnings on these comparisons. Behaviour should be pinned scene by scene. A PVE clear should send the normal end message, or the GOD_WEAPON, WING or KING_GVE out-scene message as appropriate. A TEAM run on the IsPveMoreServer host should send SendPveEnd and SendPveServerEnd. ARENA should open PVPSummaryUI only once the counter allows it. SOUL_SCENE should call SendSoulChallengeEnd(1) and show the summary object. On death, CONVOY_PROTECT and SOUL_SCENE should return before the camera is touched. Crossing stones in TEAM scenes should still get IsSendMsg set to true.